The private helper in the loader that handles an add-on's unmet goal is named with a typo, "Incomlete" instead of "Incomplete". It is hard to find by searching and looks sloppy in a core part of the loader. It should be renamed to the correct spelling at its declaration and at every call site, with no change in behaviour. That keeps the code readable and consistent with the rest of the vocabulary around incomplete goals.

The helper HandleIncomleteGoalForAddOn takes an IGoal, a SingletonAddOnInfo and an optional AddOnLoadedEventHandler. When the handler is non-null, it defers it onto the add-on info through DeferLoadedEvent. Two places call it. Each runs inside a lock on addOnsDependentOnGoal, loops over a set of incomplete goals, adds each goal to singletonAddOnInfo.IncompleteGoalsDependentOn, and then calls the helper with a null handler. The only problem is the misspelled name. Nearby identifiers like incompleteGoals, IncompleteGoalsDependentOn and incompleteDependedUponGoal already spell "incomplete" correctly. That makes the method the odd one out, and a search for "Incomplete" misses it.

The fix is a plain rename of the declaration and both call sites I know of to HandleIncompleteGoalForAddOn. Because the method is private, nothing outside the class can depend on it. I still want a text search over the file for "Incomlete" to confirm no other call site or comment is left. The declaration's parameter list wraps onto a second line aligned under the opening parenthesis. The corrected name is one character longer, so I shift that continuation line by one space to keep the alignment. The XML doc comment refers to the parameters and not the method name, so it needs no edit. No tests are needed beyond confirming the project still compiles, since behaviour is identical.